When the attribute display dialog is opened for a quote from the tracking control, it runs with the same default behaviour as everywhere else. Tracking needs one of the dialog's non-default display options turned on, while every other setting stays as it is today.

Right now the tracking control builds FormAttributeDisplay from five values: the parent form's icon, the quote, m_clsAppObject, true, and the ShowNonVisibleAnswersInAttributeDisplay setting from AppConfig. Every later parameter falls back to its default. The option tracking needs sits after several other parameters in the constructor. Since I pass arguments by position, I have to fill in each one before it. For the three reference slots that means null, and for the flags around it false, so those keep their usual values. The one I need goes in as true. Named arguments would show the intent more clearly, but I want to match the positional style of the existing call, and I need to check the exact parameter names and defaults in FormAttributeDisplay before I rely on them.

The risk is putting a value in the wrong slot. So I'll compare each null and false against the constructor's defaults, and treat any mismatch as a behaviour change to fix. The existing comment still holds: ParentForm has to be non-null when the event fires, because the icon comes from it. Other callers of FormAttributeDisplay should keep their current behaviour, which probably means the new parameter defaults to off. A test should check that opening from tracking turns the option on and leaves the non-visible-answers setting as it was, and that a default-constructed dialog behaves as it does today.